The managed wrappers in the DalbeZa namespace (deliveryaddress, datemap, DeletedRecords, CustomAlert and others) reach their native helpers through a class named __ThunkHelpers. The native helpers are now expected to be reached through the module-level class Module1. That includes each type's field accessors and the sized delete used on disposal. All wrappers should call into the same place, and each should keep its existing behaviour, signatures and lifetime handling. Without that, the wrappers no longer line up with the helper surface they are meant to use.

Every wrapper method today forwards to a static helper on __ThunkHelpers, passing this.__native and any value or index. Examples are deliveryaddress_GetDelTaxCode, deliveryaddress_Initialise and DeletedRecords_GetForeignRefElement. After the call it invokes GC.KeepAlive(this), so the wrapper stays reachable while native code uses its pointer. The dispose path copies __native, nulls the field and calls __ThunkHelpers.delete with the pointer and a per-type size: 945 for deliveryaddress, 6U for datemap, 301 for DeletedRecords and 848 for CustomAlert. The helper entry points are to be reached through Module1 rather than __ThunkHelpers, so each call site needs retargeting.

I could add a forwarding shim named __ThunkHelpers, but that keeps two names for one surface and hides which one is real. Instead I retarget each call to Module1 directly and keep the helper method names, arguments, size constants, null check and KeepAlive placement exactly as they are. This is a mechanical rename across every wrapper file, not just this one. I still need to check that Module1 actually exposes each member with matching signatures: the short, ushort, int, uint, double, sbyte and byte accessors and the two-argument delete. I also need to confirm that no remaining reference to __ThunkHelpers survives anywhere in the project.

The edge cases are the disposal path, where the size passed to delete must stay identical per type, and the indexed accessors, which still do no managed-side range check. A test should construct each wrapper, round-trip a setter and getter such as SetDelTaxCode and GetDelTaxCode, call GetAddressElementCount, and dispose it. Disposal should run without error, and a build should pin down that no dangling helper references remain.